The generated model wrappers call the engine's method dispatcher with bare numbers in front of each argument to say what type it is. For example, a 0 comes before every string tag and a 5 comes before an integer position. Anyone reading these wrappers has to know that 0 means "string" and 5 means "int". Getting one wrong passes review unnoticed and only fails at runtime in the engine. Please make these type markers self-describing throughout the API wrappers. The values sent to the engine, and the wrappers' behavior, must stay exactly the same.

In this model class, each tag-based accessor forwards to VelteLix.Engine.APIEngine.RunMethod. It passes the object, the method name, and then pairs of a type code and a value. That covers baseSystem, coordSystem, cpl, extraDim, func, geom, massProp, material, mesh, multiphysics, pair, physics, probe, selection, variable and view. Every one of them sends a literal 0 ahead of the string argument. The list-returning overloads without arguments are a different shape, and I'm not touching them here. The return value is cast to the expected wrapper type as it is now.

The problem is purely one of legibility and fragility. The 0 carries meaning that lives in the engine's marshalling code, not at the call site. Elsewhere in the wrappers the same scheme uses 5 for integers, as in the move(tag, newPosition) methods. A reader can't tell that 0 and 5 are a type vocabulary rather than counts or flags. Someone adding a new accessor by copying a neighbour could easily pair the wrong code with a value.

I'll replace each literal with the named string code from the engine's constants, (int)VelteLix.Engine.APIConstants.PLString. For the integer case in the other wrappers, I'll use PLInt. I'm deliberately keeping the existing RunMethod calling convention rather than inferring types from the runtime type of each argument or adding typed overloads. Either of those would change how every wrapper talks to the engine, and the goal here is only to name what is already sent.

The explicit (int) cast matters. RunMethod takes its arguments as objects, either through params or an explicit object[] as some wrappers build. Without the cast, the enum would be boxed as the enum type rather than as Int32. The engine side probably checks or converts the code as an int, and I don't want to depend on how it treats a boxed enum. I also need to confirm that PLString really has the value 0 and PLInt the value 5. Otherwise this "rename" silently changes the wire format. Both call styles, the params form in this class and the new object[] form elsewhere, take the cast the same way.

This is a broad, mechanical sweep. Beyond this class, the same replacement applies to the selection wrappers, the save-point geom, selection and view accessors, and the various create(tag, type) and create(tag, oper) factories, which carry two string codes each. It also covers the study and unit-system create methods, the coords(xdGeomTag) accessor, and the feature(tag) and move methods. Some of those files have comments that explain the literal code, such as "string code 0". Those comments will read oddly once the number is gone, so I should check them. After the sweep, a search for remaining RunMethod calls with a bare numeric code tells me whether any wrapper was missed.

A test should pin down that nothing changed on the wire. The cleanest check intercepts the arguments handed to RunMethod for a few representative wrappers: a single-tag accessor like physics(tag), a two-string create, and move(tag, position). It should then assert that each code is a boxed Int32 equal to the value sent before, 0 for strings and 5 for integers, with the values following unchanged. Alongside that, one end-to-end call against the engine confirms the dispatcher still accepts the arguments.